Writers cannot control an animated (Spine) character from a flowchart today. The only way to show, move, flip, replace, bring to front or hide one is to build an options object in code and hand it to the stage. Fungus has a Portrait command that does this for ordinary sprite characters, but animated characters have nothing like it. I want an "Animated Portrait" entry under Narrative in the Fungus command menu. It should expose the same settings inline and can optionally wait for the animation to finish, so scenes can be staged in the flowchart alone.

Right now AnimatedPortrait is a plain class that only holds the nested AnimatedPortraitOptions type. Callers build the options by hand, for example with new AnimatedPortraitOptions(true) plus an initializer, then call DryState.Stage.RunAnimatedPortraitCommand with a callback. The tests in ChartTests do exactly that. Nothing puts this in front of a writer in the Fungus editor. I'll turn the class into a Fungus Command with AddComponentMenu("") and CommandInfo("Narrative", "Animated Portrait", …), mirroring how Fungus's own Portrait command relates to PortraitOptions. The nested options type stays where it is so nothing that refers to it breaks.

I won't serialize one AnimatedPortraitOptions instance. Each field gets its own SerializeField: character, replacedCharacter, display, animationName, both positions, facing, useDefaultSettings, the durations, shiftOffset, move, shiftIntoPlace, offset and waitUntilFinished. OnEnter then builds fresh options every time. The controller's CleanPortraitOptions fills empty fields in place from the character's state and the stage, so a reused instance would carry those values into the next run of the block. The defaults are useDefaultSettings true, a 0.5 fade and a 1 second move. Continue is passed as the completion callback, which leaves the wait-or-not decision to RunAnimatedPortraitCommand, probably through waitUntilFinished.

The test helper should go through a real block. It creates a block, adds the command, sets the private fields by name through Host.Set, and reports whether ExecuteBlock's completion has already fired. The Replace case should use the same path, with a new optional replaced argument on the helper. A test should check that running the command inside a block gives the same fade, facing, move-to-front and replace results as the direct call did. Going through a block may shift timing, so the fade-completion wait probably needs to be longer.